The V100 SmartCheck translators name shared enums by the short relative path Basics.Enumerations. That path is probably about to resolve to the wrong namespace, or become ambiguous, once a namespace called Basics exists closer to the translators. The translators must keep mapping to the shared LibInternal enums and keep building, with no change in behaviour.

The measurement-data header translator turns the service's Compression, SampleType and SignalType into NhMeasurementDataHeaderInfo fields. It does this through service.Translate with generic arguments written as Basics.Enumerations.X. C# resolves that name by walking outward from ElsaFen.LibInternal.Communication.SmartCheck.Helpers.Translators.V100 until it finds a Basics namespace. So any Basics namespace introduced in between would capture it. This is probably why the path has to be made explicit. Prefixing LibInternal anchors the name at ElsaFen.LibInternal, which is enough here. A fully qualified global:: name or a using alias would also work, but the shorter prefix stays readable and matches how the rest of the file is written.

The same short form appears in many sibling translators: unit groups, triggers, TCP settings, job config, output voltage, and others. Doc comments that name the enum path need the same update so they stay accurate, and any files not yet touched still need a look. A test should confirm that the solution compiles and that the header fields translate to the same enum values as before.